In the explorer view, when a Quadri model holds several sub-models, a change to a feature or net element refreshes the wrong sub-model's query node. The lookup picks the first feature or net-element query it finds anywhere under the owning model, so the node of the sub-model that actually changed often stays stale while a sibling sub-model's node is updated instead. Each change should update the query that belongs to the sub-model where the affected feature type or net element lives, and nothing should happen when that sub-model cannot be determined.

Right now FindSubModelQuery takes an IModel, typically node.FeatureType.Model, featureType.Model or affectedNetElement.Model. It walks FindQueriesForModel for that model and returns the first QuadriSubModelQuery whose WrappedQuery type exactly equals the requested type, either QuadriFeatureQuery or QuadriNetElementQuery. Every sub-model of a model gets its own feature and net-element query nodes, so with two or more sub-models the lookup returns whichever one comes first. That explains the symptom: the match never considers which sub-model the query belongs to.

My plan is to change the helper to take a QuadriSubModel instead. It will still enumerate queries through FindQueriesForModel(subModel.Model), but a match will also need affectedSubModelQuery.SubModelGuid to equal subModel.GUID. The other option is to keep the IModel parameter and filter afterwards at each call site, but that repeats the GUID check in four places and could easily be forgotten at one of them. Narrowing the parameter type makes the sub-model a required input. The summary comment needs to say that the first query of the given sub-model is returned, that subclasses still do not match, and that the result is null when there is no sub-model.

At the call sites, the node branch can use node.SubModel directly. The feature-type and net-element branches only expose Project, so I'll cast it with "as QuadriSubModel". That cast can yield null if the project is not a sub-model, so the helper has to return null early in that case. The callers already skip the refresh when handlingQuery is null, which is the existing path for a query that isn't currently tracked in the node tree. Exact type matching through GetType() stays unchanged.

This belongs with related fixes in other builders. The query-creation loops currently set their found/has flags once, outside the per-node loop, so once one node has a query of a kind, later nodes are treated as having it too; those flags now need resetting for each node. Newly created queries get SelectAll. The batch-update handler should treat its sender as a QuadriModel and refresh every sub-model, rather than casting the sender to QuadriSubModel, which passes on a null sub-model when the sender is not one. The sub-model list handlers become named methods so they can be unregistered. A test should build a model with two sub-models, change a feature type in the second one, and check that only the second sub-model's feature query is refreshed. It should also check that a project which is not a QuadriSubModel leaves every query untouched.